Several locals in the main form carry throwaway names such as result2, stat2 and e2, which hide what they hold. They should be renamed to say what they contain, so the licence download and Infotext code read clearly. Behaviour must not change.

In the licence download branch, the service reply is XML even though JSON is requested. The code deserializes it into an SdoLicenceModelBase held in a variable called result2. Its Licence and CheckSum are then passed together to LicenseDownloadSDO.DownloadLicenseAsync. The name result2 sits right next to the raw string result, so it reads like a second copy of the response rather than the parsed licence model. I'll call it licenceModel, the same spelling as the type and the comment. The same cleanup applies elsewhere: stat2 becomes inoperativeStatus, and the Infotext catch variable e2 becomes ex.

This is a pure rename. The deserialization, the null-capable as cast, the using block and the arguments stay the same. Deserialize still throws when the XML doesn't match, and this rename leaves that as it is. I need to check that licenceModel and ex don't clash with other locals or parameters in the enclosing scopes. A compile plus the existing download paths should be enough, since no behaviour changes that a new test could pin down.